The hero still takes damage after the level has failed or been completed, as long as only one of those two states is set. Healing through AddHealth also leaves GameConstants.hitPointsLeft stale, so anything reading the global health sees the wrong value after a pickup.

ApplyDamage guards itself with !levelFailed || !levelComplete. That is true unless both flags are set. Since a level usually ends in only one of those states, damage, the GotHit reaction on the non-FPS controller, and whatever follows still run after the level has ended. The existing comment even describes this. The intent is clearly "no damage once either flag is set", so the fix is to switch the condition to an AND of the negations, not to add separate early returns. AddHealth clamps to totalHealth and updates healthLeft. It does not write GameConstants.hitPointsLeft, which its doc comment openly states, so the global value lags until the next hit.

I'll assign hitPointsLeft right after clamping, before normalizing and raising NormalizedHealthLeft, and update the doc comment to match. Tests should check three things. Damage is ignored when only levelFailed is set, and likewise when only levelComplete is set. Damage still applies when neither flag is set. After AddHealth, hitPointsLeft equals healthLeft, including when the heal is clamped at totalHealth.